The write and read handlers in this sample form use exception filters and route both path errors through one shared helper that checks the type again. That is hard for learners to follow and needs newer compiler support. Each handler should catch a missing folder and an invalid path separately, with the same Persian messages as now.

Right now both handlers catch Exception with a `when` filter that accepts DirectoryNotFoundException or ArgumentException. They then call ShowPathError, which checks `ex is ArgumentException` a second time to pick between "مسیر فایل نامعتبر است" and the folder-missing message. The type is tested twice, and the code depends on exception filters. For a teaching sample, one plain catch block per exception type makes the intent obvious. It probably also lets the code build on older language versions. A broader catch (Exception) with branching would hide which errors are expected, so I won't go that way.

I'll split each filter into a DirectoryNotFoundException catch and an ArgumentException catch, inline the label text, and delete ShowPathError. Neither type derives from the other, so the order doesn't matter. The existing FileNotFoundException catch in the read handler stays ahead of them. Subclasses such as ArgumentNullException still land in the ArgumentException block, just as `is` matched them before. A test should check all three messages: a missing folder, a malformed path, and a missing file on read.